The Rhino plugin no longer builds against the updated EvnoLio API library. The unit-type enumeration now uses short lowercase names such as feet, inches, cm, dm and m. A unit's polygon and a wall's mesh are no longer exposed with the concrete geometry types the geometry conversion expects. We need the conversion code to compile again and keep its current behaviour: the same model-to-document scale for every supported unit, and the same handling of units and walls. It would also help if a raw point array could be converted to a Rhino point with extension-call syntax.

The scale code builds a transform and then multiplies it by MmToFeet, MmToInches, MmToCm, MmToDm or MmToM, depending on Api.UnitHandler.Units. It compares against enum members called Feet, Inches, Centimeters, Decimeters and Meters. Those names are gone from the library, so the fix is a rename to feet, inches, cm, dm and m. Each comparison must still pick the same factor. Millimetres have no branch here, which is correct because the base is already millimetres. The UI code that sets UnitHandler.Units from the Rhino document needs the same renames.

In the variant conversion, unit.Polygon goes to PolygonToPlanarBrepWithHoles and wall.Mesh goes to a local typed Api.Geometry.Mesh. Both properties are now probably typed more generally. I considered adding overloads that take the base type. I prefer an explicit cast to Api.Geometry.Polygon and Api.Geometry.Mesh, because these properties should only ever hold those shapes. A cast fails loudly if that assumption breaks, whereas `as` would quietly turn a bad shape into a null. A null mesh still casts to null, so a wall without a mesh keeps adding a null entry, as the existing comment describes. A unit whose Brep comes back null is still skipped.

ConvertZensavoPointToRhinoPoint becomes an extension on double[]. Its body and its existing static call sites are unchanged, so nothing breaks. It still indexes 0 to 2 without checking length. A related file turns FromZensavoColor and the polyline ToZensavoGeometry into extensions in the same way. That file also adds an Api alias to EvnoLio, and the UI file drops a Zensavo.Helpers using. Remaining references to the old enum names elsewhere still need a search. Tests should cover each UnitType giving the expected factor, a wall with a null mesh giving a null entry, and a unit polygon converting to a Brep as before.